The discount item craft pack event needs its price fixed. The per-craft gem price lookup now requires arguments, so both the discounted and the original pack price must be computed with it again. Both should stay on the same basis, so that the discount shown to players is correct.

For the Discount_Item_Craft_Pack type, GetPackPrice multiplies packSize by (1 - lootMultiplier) and by the gem price of one craft, then floors the result. The price of one craft comes from the item price stats for the level of the player's maxed hero. GetPackOldPrice is the same product without the discount. Any other type returns 0 from both. Both still call GetPriceInGems() with no arguments, which no longer matches how the price lookup is called elsewhere: with a null first argument, and in the craft bonus's gem value, a second boolean taken from whether the chosen set offer is featured.

I will pass null and true in both methods. I could compute the flag the way the craft bonus does, from IsItemSetFeatured(ChosenSetOfferId). For this pack I choose a fixed value, so the price does not depend on which set offer happens to be chosen. What matters most is that the old and the discounted price use identical arguments, or the strike-through price would not match the discount. The hero-level lookup stays as it is. A test should check three things. The old price must equal packSize times the per-craft price, using the same arguments. The discounted price must be the floor of that total times (1 - lootMultiplier). Non-pack types must still return 0.